The BLL layer does not build against the consolidated response-status enums. Across the Montagem, Rota, APIMapas, Geral and Endereco code, each area uses its own spelling for the same states: OK, Ok, SUCESSO and Roteirizada for success; Falha, Erro and ERRO for failure; PRE_ROTEIRO for the pre-route type. Some files also still import DAL and Model namespaces that are no longer used. The code should refer to one shared set of status and type values, so the projects compile and every caller checks response outcomes the same way.

In the montagem BLL, VerificarDuplicidade compares respostaTO.TIPO_RESPOSTA against Tipo_Resposta.PRE_ROTEIRO. Two places set SITUACAO to Situacao_Resposta.OK: the success path that upper-cases "Montagem gerada com sucesso!", and the RespostaMontagemTO built with "MONTAGEM GERADA COM SUCESSO!". The enums these names point to have been unified elsewhere. Success is now Sucesso, failure is Falhou, and cancellation is Cancelada. So the old member names, and the using of Target.RotaIn.DAL.TorneLin.Request, have to go for this file to compile.

I could add aliases to the enums so old names keep working. But that would keep the inconsistency the consolidation is meant to remove. The Rota and Geral code compares SITUACAO against the unified names to decide on totals and on the screen action. If any producer writes a different member, a successful montagem would stop being treated as a success. Renaming every producer and consumer to one name keeps them in step.

This file's edits point to other references. Tipo_Resposta.MAPA_DETALHADO keeps its current name, so I need to confirm it still exists in the renamed enum. I also have to check whether any stored or serialized values depend on member names or ordinal values. If they do, renaming or merging members could change what ends up in the database. A test should pin down that a generated montagem carries Situacao_Resposta.Sucesso, and that a Pre_Roteiro response still runs the duplicity check.